Several test classes each carry their own private copy of the same small helper that builds a secret protector with a freshly generated key, the way a new installation would have one. One test class doesn't even have a helper and builds the protector inline. This duplication makes the tests harder to keep consistent: if the way a fresh protector is built ever changes, every copy has to be found and edited. I want all tests to get a fresh protector from one shared place, with no change in what the tests check.

Right now UiTests and ConfigTests each define a private static NewProtector that calls SecretProtector.GenerateRandomKeyPair and wraps the returned key and IV in a new SecretProtector. ToolServiceTests does the same two steps inline. That is three places doing the same thing, and the tests depend on it behaving the same everywhere. In particular, ConfigTests relies on two calls producing protectors with different keys, so that one protector cannot decrypt the other's cipher text. It also uses separate legacy and current protectors, and separate source and target ones for the package round trip.

The test project already has a static Repo class of shared helpers, including WaitFor. A protector factory fits there, so I'll add Repo.NewProtector with the same body the private copies have, plus a short doc comment saying it gives a fresh key the way a new installation has. Putting it on Repo avoids a new helper class, and the call sites read clearly as Repo.NewProtector(). I could instead move it onto SecretProtector in the product code, but that would add a test-only convenience to production. The key-pair generator is already public, so the test side is the right home.

The changes elsewhere are mechanical. In UiTests I'll delete the private helper and point every call at Repo.NewProtector. That covers the job edit form, the log viewer, the global settings form, and both MainForm instances, the online one and the offline one. In ConfigTests I'll delete its helper and update all its uses, including the inline NewProtector().Decrypt(cipher) that checks a foreign key yields an empty string. In ToolServiceTests I'll replace the two inline lines with the shared call. After that I should search the test project for any remaining direct GenerateRandomKeyPair uses or other private copies I might have missed.

No new test is needed, because the behaviour does not change. Each call must still return an independent protector with a random key, and the existing assertions already pin that down. Decrypting with a different protector returns string.Empty. The legacy and current keys stay distinguishable. A package opened on another machine needs the passphrase. If the shared helper ever started returning a cached or shared instance, those tests would fail, and that is exactly the guard I want. The whole suite passing unchanged is the check here.